The mobile QR and settings code in this part of the main window still uses an older set of helpers and names. The rest of the window has moved on to another set: other partial files already rename the tunnel cleanup and liveness helpers. So this file is out of step with those helpers. It should go through the same request, number-parsing, account-refresh and key-reset paths as the rest of the client. The settings page should also show the error-reporting options, so users can manage crash and slow-connection reports next to the other connection settings.

Today GenerateMobileQrSafe builds its mobile-profile request with Get and Int(choice.LineId) and passes no token. After a success it shows the port through Int(r["port"]) and then calls Refresh. The QR dialog's showConnected and showExpired actions also call Refresh. The reset-keys button calls ResetAllMobileDevicesSafe. The settings page is ShowSettingsStable, and its three close-choice buttons call it again to redraw. The file also defines its own LogicalDescendants walker.

The cause is drift between partial files of AtlasWindow. Other files already use RefreshAccountAsync, and they are moving to shared names such as AnySingBoxAlive and CommonDataDir. So the old names here are probably stale or duplicated. A second LogicalDescendants in this file would clash with one defined elsewhere in the class. I'll remove the local copy. I still need to confirm that the shared one walks the tree the same way, depth-first with each child before its own descendants, because the reset button relies on FirstOrDefault over that order to find the line ComboBox.

The rest should move onto the shared paths, with no local shims. The request becomes GetJson with the session token, and the line id is taken as Long(choice.Id). The port is read with Long as well, so a value that comes back as a 64-bit number probably formats the same way everywhere. I'll replace Refresh with RefreshAccountAsync in all three places. The reset button will call ResetMobileKeys. I'm not adding wrappers that keep the old names: that would only keep two parallel surfaces alive in one partial class.

RefreshAccountAsync probably returns a task. If so, the surrounding try/catch only catches a synchronous throw, and a later fault in the refresh never reaches it. That still fits the intent stated in the comment, that a refresh failure must not hide the QR result already shown, but I should check that an unobserved fault there gets no dialog of its own. The button is still re-enabled before the task outcome is checked, so that behaviour stays the same. When no ComboBox is found, null is still passed as the line choice. I need to check that ResetMobileKeys handles null the way the old reset method did. In showConnected and showExpired, finished is still set before the timer stops, so a check already in flight won't fire either action again.

On the settings side, the method becomes ShowSettingsFinal, and all three handlers (ask, background, exit) have to call the new name, or a click would redraw with the old page. Any other caller of ShowSettingsStable in other files needs the same update. After the version card, the page will append the error-reporting section, so it shows on the first open and on every redraw triggered by a close-choice button. I have to make sure the error-reporting helper adds to detailCards the same way the other cards do. It should not rebuild the panel, because OpenDetail has already cleared it for this page.

A test should check several things. The mobile-profile URL should carry the numeric line id and an escaped device name, and the token should be passed along. A failed request should still restore the button's content text and re-enable it. The settings page should contain the error-reporting section after the version card, both on first open and after each close-choice button rewrites or deletes CloseChoiceFile. Clicking reset with no line selector present should pass null without throwing.